The bounding box finder reads its top latitude from the most southern point and its bottom latitude from the most northern one, so the box's north and south edges come out swapped. The edges should match their names, with maxLat northmost and minLat southmost.

Right now maxLat is taken from geoPoints[minLatIndex] and minLat from geoPoints[maxLatIndex]. A comment defends this crossing: FindCenterPoint only averages, so the centre comes out the same. The inline note next to maxLat even admits that minLatIndex gives the latitude closest to the South pole. So the centre is fine, but anything that reads maxLat as the north edge or minLat as the south edge gets them backwards. The names lie, and the old comment makes it worse by keeping the swap on purpose.

The fix is to take maxLat from maxLatIndex and minLat from minLatIndex, and to rewrite both comments to match. The longitude lines already use the matching indices. The later call that throws ArgumentException when both latitude pairs and both longitude pairs are equal still gets the same two latitude values, just in the other order. Since it compares equality, its result should not change. Any code that now relies on the swapped order probably needs a look. A test should pin maxLat to the northmost input latitude and minLat to the southmost, and check that the centre stays the same.